Printing a report fails under Mono. The printer graphics there reports an empty visible clip, so the page image comes out zero-sized and nothing prints. Printing should work on Mono as it already does on .NET, without changing how .NET behaves.

The PrintPage handler sizes its off-screen bitmap from g.VisibleClipBounds, scaled by DpiX/DpiY over 100. Under Mono a printer Graphics has an empty visible clip, so the width and height come out as zero and the Bitmap cannot be built as intended. The fix I want is to use e.PageBounds whenever VisibleClipBounds.IsEmpty. PageBounds is also in hundredths of an inch, so the same DPI scaling still applies. I am not reaching for MarginBounds, because that would shrink the image, and I keep the clip bounds wherever they are non-empty so .NET output stays as it is. The rest of the method may still read VisibleClipBounds, and that needs a look.

The handler also calls g.Dispose() on e.Graphics. The print controller owns that object, and disposing it probably breaks Mono's page handling, so I drop that call and keep disposing rImg and g2. A test should confirm that a page with an empty clip still produces a bitmap of non-zero size.